Tests that need app settings rebuild them by hand, copying the AppId, SourceId and public key that the shared test core already uses. This copying can drift. Tests should be able to get the same settings from the test core, so they work against the configuration the core was built with.

Today the TestCore constructor builds an AppSettings with AppId, SourceId 1 and the RsaPublicKey in a local variable. It passes that local into the ToolService for the AppManager and then drops it. Because nothing keeps the object, a test like the refused-server-list one in ServerTests builds its own AppSettings from TestCore.AppId and TestCore.PublicKey with SourceId 1, and hands it to ServerService. That is a second copy of the same setup, and it will quietly diverge if the core's settings ever change.

I'll keep the object on TestCore as a read-only property and assign it in the same statement that fills the local. The rest of the constructor stays as it is, and the ToolService gets the very same instance. I'm not adding a factory or a static default, because one shared instance per core is what makes sure the services agree. After that, ServerTests can use core.AppSettings and drop its now unused Options using. A test should only need to check that ServerService still reports failure for an unknown session.